When saving the configuration, declining the confirmation prompt in the save dialog flow wipes out the currently known configuration file path and still reports success to the caller. Declining should leave the previous file path untouched, write nothing, and report that the save did not happen.

In the save routine, a SaveFileDialog is created, and later, inside a nested branch, the user can decline a confirmation. Right now the decline branch sets configurationFile to string.Empty. Per the existing comment, that empty path makes the later write block skip, but the method still falls through to its final return true. So the caller thinks the save succeeded, and the path of the file the user was working on is lost. A later plain Save probably then acts as if there were no file.

I will capture configurationFile into a local before the dialog logic runs and restore it in the decline branch, then return false right away. Returning early is simpler than relying on an empty path to skip the write, and it gives the caller an honest result. I still need to check what callers do with false, such as a close or exit flow that should abort. A test should decline the prompt, then check that the method returns false, that configurationFile equals its earlier value, and that no file is written.